The button and volume packet builders truncate their text fields using bare numbers scattered inline: 18, 25, 4 and 10 for the button label, detail and the two info fields, and 36 and 25 for the volume label and info. Nothing says what these limits mean, and they can drift from the device's field sizes. The maximum character lengths should be named and defined in one place, with no change to the bytes produced.

Right now the button packet builder calls GetBytes with literal lengths. It passes 18 for ButtonLabel into packet.Label, 25 for ButtonContent into packet.Detail, 4 for device into InfoLeft.Info, and 10 for infoRightInfo into InfoRight.Info. The volume packet builder passes 36 for the label and 25 for the info. These are probably the fixed field widths of the hub's packet layout. As bare numbers they give no hint of that. Two different fields also share 25, which makes them easy to confuse or to edit together by accident. I'll send each call through a named value on Constants: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS, BUTTON_RIGHT_INFO_MAX_CHARS, VOLUME_LABEL_MAX_CHARS and VOLUME_INFO_MAX_CHARS.

I keep the volume values apart from the button ones even where the numbers match, because they describe different layouts. Other places in the project may also need these limits, for example UI validation of label length. That still needs a look, and those places should switch to the same constants. The Constants class has to hold these values with exactly the old numbers, or the serialized packets change. The Icon arrays, new byte[1] and new byte[2], are a different kind of size, and I'm leaving them alone. A test should serialize a button packet and a volume packet whose strings are longer than every limit, then compare the bytes to the current output. That pins both the truncation lengths and the padding.